In cTextManager, the constant holding the file suffix for the language string file is named as if it held a ".dat" extension, but its value is ".xml", and the loader parses the bytes as XML. The name should match what it holds, so readers aren't misled about the file format.

The text manager builds the requested file name from FILENAME, an underscore, m_LanguageCode and the extension constant. It passes that name to the Android activity's getFileString method and reads the returned bytes through an XmlTextReader. The constant's value is ".xml", but its name is DAT_EXTENSION. Someone reading the call could wonder whether a binary .dat file is expected, or go looking for one. I am renaming it to XML_EXTENSION and keeping the value unchanged, so the resolved file name is exactly the same as before. I am not changing the value to fit the old name, because the XML parsing shows the file really is XML.

It is a private const, so the only thing to update in this class is the getFileString call. Other private consts with the same name elsewhere are not affected, though a quick search for other uses in this class is worthwhile. There is no behavioural change to test beyond confirming that the Android build still resolves the same file name, string_<code>.xml.